Doctor and department screens should degrade gracefully when the server is unreachable. Opening a booking section ("Запись к врачу") whose doctors were never cached should show the usual "Не удалось загрузить данные!" notice, not an error. A section whose doctors are cached but whose schedules are not should still list the doctors. "Отделения" should show the same notice when nothing is cached. Alongside this, the tests should cover price edge cases: a doctor with only a first-visit price shows that price alone with no repeat-visit line, and a zero-priced service appears as "0р.".

The shared list page that can show schedules subscribes to DataLoaded and immediately evaluates `!isShowSchedules || !items.Data.Any()`. A failed load apparently reaches this handler with a null `items`, so the handler dereferences null. That is probably what surfaces as an "error:" on screen instead of the normal failure notice. A second hazard sits further down. After the schedules load, the handler reads `Schedules.Date.Value` for the "Расписание актуально на" message. If the schedule request fails and `Schedules` is null, that line throws too.

I'll guard both places in the handler rather than stop DataLoaded from firing on failure. Other subscribers may rely on seeing the failed load, and the null check belongs with the code that dereferences the value. When `items` is null, both follow-up requests are skipped. When `Schedules` is null, the date message is skipped but the list still binds, so cached doctors remain visible. I'll update the comments to say that null means a failed load.

The offline test needs two states. First I open "Запись к врачу" and visit Хирургия online, so the surgeons list gets cached. Then I delete the cache entry for the schedules request, keyed by `Repository.GetUri("/Schedules/GetListByEmployees?employeeIds=1,2").AbsoluteUri`, and stop the server. Кардиология was never visited, so it must show the failure notice with no "error:". Хирургия must still show its 2 doctors, again without "error:". Отделения, also never cached, must show the notice. Each notice has to be dismissed with "answer OK" before the next step.

Separately, I'm pinning the price display. Новикова has only a first-visit price, so her line reads "Первичный приём - 1 900р." with no "Повторный приём". The cardiology price list also shows "Расшифровка ЭКГ" at "0р.".